The test files label their coverage with job numbers, such as "Jobs 10 (drill car) and 12 (shears car)" and "job 10: drill car". Those numbers mean nothing to a reader who doesn't know the old work plan. Summaries and section dividers should name the features under test instead, so the tests explain themselves.

In DrillShearsTests, the class summary says "Jobs 10 (drill car) and 12 (shears car)". The section dividers read "job 10: drill car" and "job 12: shears car". The feature names are already written next to the numbers, so the fix is to drop the numbering and keep the names. That gives "The drill car and the shears car", "drill car" and "shears car". I could instead explain what the numbers mean somewhere, but that keeps a dependency on an outside plan that has no place in the code.

This is purely comments. No test bodies, attributes or method names change, so behaviour stays the same, and nothing new needs testing beyond the suite still building and passing. The same wording is used across the other test classes: FlowTests, BorerBulldozerTests, RiderDrivingTests, ClampHammerTests and FlyCartsBridgesTests. They need the same rewording, including the phrase "the job's objects" in ClampHammerTests, which should become "the test's objects". I should also search the whole project for any other "job N" mentions that are left.